The exploration multiplier boost misbehaves across app pauses and restarts. When the handler is disabled while a boost is counting down, coming back applies the offline gap to an outdated remaining time, so the boost lasts longer or shorter than it should. When the boost runs out, the multiplier indicators on the buttons stay visible as if it were still active. If no stamp was ever saved, the offline calculation can overflow and throw. Boost timing and its indicators should stay correct however the player leaves and returns.

Right now OnDisable only writes the current DateTime to "ExplorerMultiplierTimeLeftOffline". OnCalculateTime then loads "ExplorerMultiplierSetTime" and subtracts the gap from it. That saved value is probably whatever was stored when the boost began, not what timeShowup held at the moment of disabling. So a boost that ran for a while in the foreground gets that time counted twice, or not at all, depending on how the stored value was set. The fix is to save timeShowup under "ExplorerMultiplierSetTime" in OnDisable, but only while OnStartTime is true. If no countdown is running, there is nothing to resume, and writing the idle value could confuse the next calculation.

The gap itself is converted with Convert.ToInt32. When the stamp falls back to DateTime.MinValue, the seconds count goes far past what an int can hold and an OverflowException is thrown. Converting to long with Convert.ToInt64 holds that gap, and the later arithmetic against the float remaining time can still follow it. When the countdown in Update drops below zero, the saved time and multiplier are already zeroed and OnAddMultiplier runs. The first child of each entry in btnMultiplier is never switched off, though, so I hide those there as well.

ExplorationScript and ExplorationScriptNew follow the same save-on-disable pattern and have the same Int32 conversion, so they need matching fixes. A test should disable the handler partway through a boost, simulate time away, and check that the remaining time is the disabled value minus the gap. It should also check that a MinValue stamp does not throw, and that the indicators are hidden once the boost expires.